Two tests cover the same scenario: a left-to-right wire burns along with a bug on it and scores. This one only loosely checks the score. I want a single, precise test of that behaviour, including the check that level progress tracks the score.

The test AWireFromLeftToRightBurnsWithItsBugAndScores lays a wire, puts a bug at column 1 on WireRow, and plays a round. It then checks that the game returns to GameState.Idle, the bug is gone, and the wire cells are cleared with 40 cells left. It also checks that Level.Score is at least 100 and that Level.Progress equals the score. The other test already burns a wire with bugs on it and asserts an exact score of 100. So this one mostly repeats that coverage with a weaker score bound, and it is one more slow full-round test to maintain.

The only check here that the other test lacks is Progress matching Score. I will add Level.Progress equal to 100 next to that test's exact score check, then delete this test. I would rather not tighten this test's loose bound and keep both. The cell-count and wire-clearing checks are probably covered elsewhere, so I still need to confirm that nothing unique is lost.